The drag-and-drop tool handler in SpriteBun is hard to follow because its locals have meaningless names: the touch phase is `text`, the layer id is `num`, the hit count is `num2` and the score earned is `num3`. Anyone reading how a dropped power-up is scored has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold. This is purely a readability cleanup. Gameplay, scoring and drag-mode behaviour must stay exactly as they are, with no change in what the handler does for any touch phase or effect.

The handler reads a hashtable from the drag system. It casts the touch phase to a string called `text`, the layer name to `name`, and the layer id to an int called `num`. If `num > 1`, it treats the touch as a dragged power-up, sets `isDragMode`, and updates the effect group. On `GuiDrag.PHASE_END` it applies the tool. For Push this fixes the count at 16. For the other effects the count comes from `OnBunHit` or from one of the `SetGridCell*` calls. It then multiplies `LoadingController.bunScore` by that count and adds the result to `totalScore` and to the score target. Finally, PHASE_START and PHASE_DOWN both re-enable drag mode.

Nothing here is broken. The problem is that the generic names hide intent. The comments already have to explain things the names should say, such as "A layer id above 1…" and "Push always scores as 16 hits". The worst case is `num2`. It is assigned in seven branches, and the reader has to notice that every branch produces a count of cleared or hit pieces before it reaches the score calculation. Calling it `hitCount` makes the Push comment and the example comment (bunScore 10 × 16 hits = 160) read naturally. `num3` is the score for this action, so `score` is enough. `text` becomes `phase` and `num` becomes `layerId`, which match the `GuiDrag` keys they come from.

I'm limiting this to renaming locals and not restructuring the method. The method has an obvious refactor waiting: pull out a helper per effect, or fold the repeated "if Wall, replace Type with a 999 TypeSet" blocks together. That would change control flow and risk subtle ordering differences. For example, `SetGameTarget(this.Type.Effect, …)` must run before `Type` is overwritten, as the existing comment warns. The point of this pass is a reviewable no-op, so I'm keeping statement order, casts and comments untouched. Only the identifiers change.

I need to check that the new names don't clash with anything else in scope. `score`, `phase`, `layerId` and `hitCount` could collide with a field or with a local declared later in the same method. The variable `effectByName` is already in use, and any other locals in the elided parts of the method still need a look. C# rejects shadowing a local in an enclosing scope, so a clash would show up at compile time rather than as a silent behaviour change. A field with the same name would be shadowed silently, though, so I should search the class for fields or properties named `score` or `phase`. The `(ulong)score` cast stays, and so does its behaviour for negative values, if any are possible. Every use of `text` must be renamed, including the PHASE_START and PHASE_DOWN checks after the END block. Otherwise the code simply won't compile.

Since all four names are method locals, no other file should be affected. Nothing outside the method can refer to them, and no serialized fields or public API are involved.

No new test is strictly needed, because there is no behaviour change. If I want something to pin it down, I would drive the handler with a hashtable whose layer id is above 1 and whose phase is PHASE_END, using the Push effect. The assertion would be that `totalScore` rises by `bunScore * 16` and that `isDragMode` ends up false. A second case with layer id 1 should confirm that drag mode is cleared and no scoring happens. Running the same checks before and after the rename confirms it really is a no-op.